When the load profile import dialog opens on a view model that already has an interval and unit chosen, for example hourly values in W, those choices are lost. The dialog falls back to the first interval and unit, and the value count is wrong. The dialog should show and keep the view model's interval and unit.

In the form's initialisation, cb_Intervall.DataSource is set to ViewModel.Intervalls first. Only after that is cb_Intervall.SelectedIndex set from ViewModel.SelectedIntervall. cb_Unit is handled the same way. Assigning the data source raises SelectedIndexChanged with the first entry, and the handler writes that index into the view model. So by the time ViewModel.SelectedIntervall is read, it already holds the first entry (1 minute), and the unit holds the unknown unit. The existing comment assumes the view model index survives the binding, and it does not. The fix is to read SelectedIntervall and SelectedUnit into locals before assigning each data source, then apply the locals. That is simpler than detaching the handler or adding a guard flag. Applying the saved index raises the handler again, which writes the correct value back and refreshes the value count. cb_NumberFormat probably follows the same pattern and may need the same look.

The test builds a ConsumptionImportViewModel set to 60 and "W" and runs Initialize on FormConsumptionImport. It asserts that both selections survive and that l_released_values shows 365 * 24.